The main download window's code calls the same few operations under several different names in different places. Adding a URL, trimming an incoming link, resetting an item's state, stopping an item's work, refreshing the list and updating the empty-list placeholder each go by two or more names. That makes it hard to tell whether two call sites really do the same thing, and easy to fix one path while missing the others. I want every caller to use one canonical name for each operation, with no change in what users see when they paste links, redownload, or clear history.

In this file, the stream-record handler first trims the incoming link with NormalizeUrl, remembers it, and then hands it to AddNewDl. The redownload handler joins the selected items' URLs with line separators and also calls AddNewDl. The sibling files reach the same entry point as loadItem, handleCommandLineLink and CheckUrl. Clearing history calls DelDwnldCompleted on each playlist and StopDwnld on each one still listed in downloadView, then DelDwnldCompleted on each video, and finally ReCntDwnl. Elsewhere the same empty-state update is called UpdateView or RefreshItemsList. OnViewLoaded calls InitializeDownloadView, while the refresh timer calls RefreshDownloadList. These names grew up independently, and nothing in the code says they are the same thing.

I'll settle on one name per operation across the form's files. AddUrls handles all link intake, TrimString handles link cleanup, and ResetState handles per-item reset. UnRegisterItemOperation stops an item's running work, UpdateEmptyState updates the placeholder, UpdateButtonStates updates the buttons, and RefreshView redraws the list. I'm renaming call sites rather than wrapping each old name around a shared body. Wrappers would keep the ambiguity alive and let new code pick either name. Whether the old definitions can be deleted once nothing calls them still needs a check across the project.

Some details need care. TrimString appears to return an object, so the result gets an explicit string cast, as the command-line path already does. The redownload path passes several URLs as one newline-joined string, so AddUrls must accept multi-line input the way AddNewDl did. The boolean flags have to keep their order at every call site, because the first three of them differ between the paste, command-line and playlist-URL paths. In the history clear, the playlist reset must still run before the item is taken out of downloadView, downloadItems and pendingItems. The SaveItems and ClearVideos order must also stay unchanged.

A test should confirm several behaviours. Pasting or passing a link on the command line still queues exactly one item. Redownloading several selected items queues all of them. Clearing history empties both playlists and videos, stops any playlist item that is still listed, and shows the empty-list state afterwards.